The law category and law list management pages have paging problems. If I delete the only row on the last page, the grid should drop back to the new last page, not stay on a page that no longer exists. Typing something that is not a number, such as "末", into the go-to-page box should not break the page. On the law list, picking a different category while on a later page should start that category on page 1. These screens are used every day, so they should not fail or show an empty grid after ordinary paging.

The tests for these two pages only cover add, edit and delete on whatever lands on the first page, so paging is never exercised. My guess is that the code-behind keeps the grid's current page index across a delete and a category change. It probably also parses the go-to-page text as an integer without checking it first. If so, removing the last row of the last page leaves the index past the end, where the grid either throws or renders nothing. A non-numeric entry in txtGoPage would throw, and a new category would keep an old page index that may not fit its row count. I still need to read the page code to confirm each of these before changing it.

The fix belongs in the pages. After a delete or a rebind, the page index should be clamped to the last valid page. After a filter change on Law_Category it should reset to zero. Invalid go-to input should leave the current page as it is. Other management pages that share this paging pattern, such as the word lists and the meeting query, probably need the same clamping, so I will check them too.

For the category page the row count is shared with real data, so I cannot hard-code one. I will top the table up with throwaway rows with cat_id below -1000 so the last page holds exactly one row. Then I go to that page with btnLast, post "末" to btnGo, delete the lone row, and assert that the current page equals the page count. For the law list I create a unique category with 11 laws, which probably gives two pages. I move to the second page, post the bad input, delete -1011, and expect exactly one page shown as page 1. Then I add -1012, go forward with btnNext, switch to 软件业法规, and assert that it shows page 1.

The edge cases are the bad go-to input, an emptied last page, and a filter change while on a later page. Each test clears its negative-id rows before it starts and again at the end, and deletes its temporary category, so a failed run does not leave rows that throw off the page counts in later runs.